Several test methods in the story and world test classes have trailing comments such as "// J15" or "// J38" on their [Fact] attributes. These labels are unclear and carry no meaning for readers. The tests should stand on their descriptive names alone, without these leftover tags.

Right now several [Fact] attributes carry a trailing comment: in StoryTests they are J15, J19, J20 and J21, and in WorldTests they run from J38 through J44. The method names already say what each test checks, for example ChapterSelectionUnlocksSetsInventorySavesAndLoadsTheChapter or TimeSystemCountsDownWhileRunningAtItsSpeed. So the J numbers add nothing, and their meaning is unclear to anyone reading the suite. I could turn them into xUnit traits or DisplayName values, but that keeps a labelling scheme nobody can explain. Dropping the comments is simpler and does not affect how xUnit finds or runs the tests.

The J numbers skip values, so other test files probably have the same comments. I need to search the project for "[Fact] // J" and clean every match the same way. Only comments change, so no test needs to change or be added. The suites should still build and run with the same results.